In the mill window, pressing the button that adds a G40 (cancel cutter compensation) step does not reliably record a complete step. It only overwrites a row that is assumed to exist already. It never stores which operation the step is. It fills only one of the two axis value columns and leaves the last two columns unset. A G40 step should be added as a full row, just as G41 and G42 steps are, so that the step list and "Make Code" see a proper G40 entry.

Today the G40 handler writes each column through `cutarrayN.Values[linenumber - 1]`. That only works if a row at that index is already present in every cutarray, which is probably not the case when a new step is being appended. It also never writes `cutarray0`, so nothing marks the row as a G40 operation for the code generator. Only the checked axis gets a value: `cutarray02` for X, `cutarray3` for Y, so the other axis column is never written. `cutarray14` and `cutarray15` are not touched at all.

I'll switch every write to the collection's own indexer, `cutarray1[linenumber - 1] = …`, which adds the row rather than requiring it to exist. The G41 and G42 handlers are getting the same treatment with codes 411 and 421, so G40 gets 401 in `cutarray0`. Before the axis branch I set both `cutarray02` and `cutarray3` to 0, and the checked axis then overwrites its own column with `textBox38`. That way the row always has both keys, whichever radio button is on. I also set `cutarray14` and `cutarray15` to 0 so the row is complete across all columns. `cutarray7` still stores `linenumber` before it is incremented. `setlineandangles` and the `angleinfotextBox` update stay as they are.

Edge cases: neither radio button checked still does nothing, because of the outer condition. A non-numeric `textBox38` or `textBox39` still throws from `double.Parse`, which I'm not changing here. Whoever reads code 401 when generating the program needs a look to confirm it emits G40 from these columns.

A test should open the window, pick X and then Y, fill the two boxes and press the G40 button. It should check that the step shows in the step list and that "Make Code" produces a G40 block without errors.